After signing in, the player's island is never built during game start. Any screen that relies on `Global.selfIsland` only works if something else happens to create it first; the test suite creates it by hand. The game should build the player's island from the server's island data as part of loading, and clear it again on logout, so island features work without that manual setup.

Right now the Tencent test creates a `GameObject` named "SelfIsland" with an `Island` component and assigns it to `Global.selfIsland` before running the scripts. After one click on CheckIsland/islandButton it expects `islandId` 1, a child "SelfIsland/Island1", and `Global.islandData.buildings[0]` equal to 1. That hand-made object hides the real gap: the boot path never creates the island. I will build it in GameBoot during the Loading phase, right after Global is filled from the login reply. It gets its data from `Global.islandData` and I wait for `CreatIsland` to finish before the other parts start. I am doing it there rather than creating it lazily inside something like CheckIsland, because several parts may touch `Global.selfIsland` and all of them should see one island, built once. On logout I destroy the island's GameObject before `Global.Reset()`, guarded by a null check, so signing in again does not leave a second island behind.

The test then has to stop creating its own island and use the one boot makes, which is named "Island". I will click the island button twice. The expectations become `islandId` 2, a child found at "Island/Island2", and `Global.islandData.buildings[0]` equal to 2. Because the island's data is assigned from `Global.islandData`, the two are probably the same object, so the test should pin down that they stay in step. `buildings[4]` staying at 1 should still hold.